Material cost calculation gives wrong or missing results in a few cases. When a bill of materials lists a part as its own child, summing stops there and the later parts are dropped. A part with many direct children hits the nesting depth limit far sooner than its real depth. Finished goods where every unit was bad (qty equal to badqty) make the per-unit cost update divide by zero. One sale-record query also fails to group properly. Costs should cover all real parts, respect true depth, and leave zero-good-output records alone instead of failing.

In GetCost, each child row of a part is visited in turn. If a row's pscode equals the part being costed, the method returns dRetVal right away, so any siblings after that row never count. The cost then depends on row order, which makes it wrong. Further down, iThisLeVel is incremented once per child row and passed on to the recursive call. The level therefore counts siblings as well as depth. A part with five children calls its fifth child at level 6, and a flat but wide bill reaches the depth cap though it is barely nested.

I want a self-referencing row to be skipped with continue, so the other parts still add up. The level should not change inside the loop; each child gets iThisLeVel + 1, and siblings share that level. One thing I considered is stopping at the self-row but keeping the level counter. That still drops siblings, so the skip is the better choice. The same recursion pattern exists in the other cost helpers in the project and needs the same change, so the results agree whichever path computes them. A longer cycle through several codes is still stopped only by the depth cap. Now that the cap follows real depth, it does its job there too.

The backflush updates set price_backf, price_backf_novat, price_backa and price_backa_novat. Each is the summed cost divided by (a.qty - a.badqty), computed in the SQL for makelist_m with a.midx matching. When qty equals badqty the database hits a division by zero. I add a condition that a.qty <> a.badqty to each of these UPDATEs. With no good output the row is simply left as it is. I prefer this to something like NULLIF, because a zero-good-output batch has no sensible unit price, and leaving the stored value untouched is the least surprising result.

The C# side has the same problem. It reads qty - badqty back into sTemp_qnt, or sTemp_qnt_NoVAT, and falls back to "1" in one case. It then divides to get _dTemp_jejo and _dTemp_jejo_Novat. When the value read is 0, the double division gives infinity or NaN, which would flow into later figures. I guard the division so it runs only when the quantity is non-zero. In that case the field keeps its earlier value, and the intent is that the caller gets 0. I need to check that these fields are reset to 0 before this block on every call; otherwise a value from an earlier record could leak through.

The sale-record query groups by s.pcode, s.midx and s.data_created. It probably also selects sm.dealdate without an aggregate, which stricter SQL modes and Access reject. Adding sm.dealdate to the GROUP BY should not change the row count, since a sale record probably has one deal date. I still need to check the SELECT list to confirm that is the missing column.

Tests should cover several things. The first is a bill whose self-referencing row sits before other children, with an assertion that the sum includes all the real children. For example, children costing 100 and 40 with qnt 2 and 3 should give 320 even with a self-row first. The second is a part with more than twenty direct children at one level, which should cost fully and not hit the cap. The third is a makelist_m record with qty equal to badqty: the update must not fail, price_backf must stay unchanged, and the returned unit cost must be 0. The fourth is the grouped sale query running under the strict database setting.